After the hero enters the first room, its decorations are missing or inert. There is no wall torch with a lit flame, no plates, and no banner placed where the room design puts it. The torch also does not dim when the hero walks in front of it. The room should look and behave as designed, and a room test should cover it.

The room test already loads the first area. It checks that BraveLord spawns at (0, -0.4) and that TrapController.currentArea is 1, and then it stops. Nothing checks what the room's torches and decorations become. I'm adding prefabs for Torch, Lantern, plates, cobwebs and similar pieces, each registered under its Prefabs/ name. That probably means the room builder needs to look at the decoration entries and spawn them at their positions. I still need to confirm that part.

The test should cover what the player sees. First, a TorchFlame at (-0.32, -0.2) shows torchflame_lit, which proves the Animator's Lit transition fired for area 1. Second, Plates_01 sits at the origin with some plates_ sprite. I match only the prefix because the variant is seeded per room and position. Third, the Banner's localPosition is (-0.225, 0.105), checked to four decimal places. Finally, the cover behaviour: I take the TorchFlicker left of centre, read its CoreLight alpha (above 0.5 when lit), walk left for 0.4 s, and expect the alpha to drop below 0.5 as the hero passes in front of the light.